The studio host's periodic passes need two fixes. The program-output sync, the sports camera director tick, the prompter tick and the stage-direction broadcast all run directly on timer threads, yet they read the studio document, which belongs to the studio's dispatcher. Separately, two watches have no regular pass at all: the low-FPS check on the live program camera, which should cut away or show the fallback screen when that camera stays too slow, and stage-zone occupancy, which the AutoSwitcher and cues depend on. Both should run twice a second while the host runs and stop when it shuts down.

Right now the host creates each of its timers with a callback that does the work inline. `_programTimer` calls `SyncProgramOutput`, `_sportsCameraTimer` calls `SportsCameraDirector.Update` with the monotonic clock, `_promptTimer` calls `_prompter?.Tick()`, and `_directorTimer` calls `_stageDirection?.BroadcastIfChanged()`. Those callbacks fire on whatever thread the timer service uses. But each one reads studio state: program output, the camera director's inputs, prompter position, and the director state built by `StudioDirectorState.Build(s)`. Elsewhere that state is touched on the dispatcher, so these reads race against edits made on the UI side.

The fix I want keeps the timers as they are and changes only what each callback does: it posts the existing work through `s.Dispatcher.Post`. The timer keeps the period, and the dispatcher keeps ownership of the document. I prefer this to taking locks inside each pass, because the passes stay unchanged and all document access stays on one thread, the same way the checklist wiring already posts its recompute to the dispatcher. The periods do not change: 0.1 s for program output, 0.2 s for the sports camera, and the existing prompter and stage-direction intervals.

The studio side now has `SweepLowFps` and `SweepStageZones`, but nothing in the host calls them, so the low-FPS verdict and zone occupancy never update. I'm adding two timers, `_lowFpsTimer` and `_stageZoneTimer`, each started at 0.5 s with a 0.5 s period. The low-FPS sweep reads the program AutoSwitcher, the camera pool and settings, and it can cut or show the fallback screen, so it clearly goes through the dispatcher. I'm handing the stage-zone sweep to the timer directly rather than posting it. The reason is its per-frame work: it takes a CPU copy of each frame and runs detector analysis, which would be heavy to put on the dispatcher. Even so, it reads `Settings`, `ActiveScene` and the camera pool, and on first use it builds and wires the detector into `AutoSwitcher.Inputs`. Whether those reads and that wiring are safe off the dispatcher still needs a look.

Both new timers follow the existing `??=` pattern, so a second start reuses the same timer instead of leaking another. Both also need stopping in the shutdown path next to the others. After shutdown, a tick that is already queued on the dispatcher can still run once. The prompter and stage-direction callbacks already handle this with null-conditional access, since shutdown sets `_prompter` and `_stageDirection` to null. The sports camera and low-FPS callbacks capture `s` directly, so a late tick after stop probably does harmless work, but it is worth checking.

Tests should use a fake timer service and a fake dispatcher. When a program, sports, prompter or director timer fires, no work should happen until the dispatcher drains, and then it should run exactly once. When the low-FPS timer fires with a live camera below its minimum beyond the grace period, it should post a cut to the on-deck camera, and it should show the fallback screen when no usable camera is left. The stage-zone timer should run its sweep on every tick. Starting twice should reuse the timers, and stopping should halt all six.